Two legacy sword-and-shield components never count as conflicting with each other, even when they are the same component type. So two of the same component can be combined without the conflict being caught. Two components of the same type should be reported as conflicting; different types should not.

Inside ConflictsWith, the local Compare helper only does real work when its first argument is a LegacySwordShieldPart. In every other case it falls through to return false. The comment says this openly: a pair of two components never conflicts. That is the gap. Two LegacySwordShieldComponent instances with the same compType, such as two of the same slot, slip through unflagged.

I'll add a branch after the part case that fires when both arguments are LegacySwordShieldComponent. It returns whether their compType values are equal. The part branch stays as it is, and mixed pairings still fall through to false. I'll also update the comment so it no longer says component pairs never conflict. Tests should cover three cases: two components with the same compType conflict, two with different compType do not, and part-involving results are unchanged. I still need to check how Compare is called, probably in both orders. The component check is symmetric, so order should not matter.